Reading a meter does nothing useful today: ParseMBUSData throws NotImplementedException, so no M-Bus reply is decoded. The reply arrives as hex text, with or without spaces, and may have an E5 or leftover buffer bytes around the long frame. It should fill the header fields (primary and secondary address, manufacturer, version, medium, status) and append every data record to tempstring in the readings grid's column order. A damaged frame should be flagged but still read as far as possible. An undecodable record should be flagged, while the records before it stay usable.

Right now ParseMBUSData only throws, so everything downstream gets nothing: _priAddr, _secAddr, _man, _ver, _medium and _ErrorCode stay as they were, tempstring holds no records, and _LenNotMatched and _ErrorOccured carry stale values. I start by resetting all of these, plus storageNo, Tariff, DeviceUnit, _MFExponent, VIFE1 and the ten DIFE lists, so every call starts clean. _LenNotMatched starts at 1 and only a fully consistent frame clears it to 0.

The input is whatever the receive buffer held. I strip whitespace and reject odd-length or non-hex text, then convert it with HexStringToByteArray. I find the first "68 L L 68" by byte position instead of searching the string, which could match across byte boundaries. That skips a leading E5 and ignores trailing bytes. The frame counts as good only when both L bytes are equal, the checksum at offset 4 + L matches the byte sum from C up to it, and 16 follows. I still read the header when the frame is damaged, but I clamp the end to the buffer length so a truncated frame cannot run past it. Only CI 72 carries the fixed header and records. For any other CI I just record the primary address and stop.

For the header I reuse the existing helpers: HextoBCD for the ID, decodeManufacturerId for the three letters, and MediumTable for the medium name. For records I also use the existing text tables (CalulateFunctionField, CalulateDataField, FindVIForDIFE, ReadDIFETable, ReadVIFTable, ReadVIFETable) fed through HextoBinary. The code is built around them, and a second copy of the tables would drift. Their string outputs set some rules. The data field comes back as "digits/coding", and I expect its variable-length label to read "Variable Lenght", so I probably have to match that spelling. ReadVIFTable gives the name and unit separated by a space. A description for an FD or FB extension comes out of VIFE1 at the index the call appended.

The record edge cases are these. A 2F byte is filler and gets skipped. A 0F or 1F byte starts manufacturer data and ends the loop quietly. The storage number collects DIF bit 6 plus four bits per DIFE, the tariff two bits per DIFE and the module one bit per DIFE, for up to ten DIFEs. VIFEs after the first are appended to the description with an underscore. Data formats are handled as follows. Type G dates (VIF 6C, 2 bytes) and type F date-time values (VIF 6D, 4 bytes) are formatted as dates. BCD with a leading F is negative, and other non-digit BCD is an error. A real that is NaN or infinite is an error. Integers are signed, lowest byte first. Variable length is decoded only as text, for LVAR up to BF, reversed. When a record can't be decoded, or runs past the end, it sets _ErrorOccured and stops parsing. The records already read stay in tempstring, and the remaining bytes go to the developer log.

Each record is written as "Value v^Unit u^Description d^Type t^Module m^St-No s^Tariff t^". The grid keeps only the text after the first space, and the files use comma, caret and tilde as separators. So I replace those characters, and spaces, with underscores and turn empty fields into "-". Numbers are formatted with the invariant culture so a locale can't inject a decimal comma. Logging goes through StringLogger into the DeveloperLog folder, only when _EnableDeveloperLog is set. The "System.Collections" using is needed for ArrayList.

A test should parse a known example frame with E5 in front and padding behind, then check every header field, _LenNotMatched 0, and each record's seven columns, including a scaled volume, a temperature, a storage-1 date and an FD error-flag record. Another test should change the checksum or one L byte and check that _LenNotMatched becomes 1 while the header is still read.